In the help-and-support setup, the local variable that holds the existing escalation redirect URL has a misspelled, all-lowercase name. That makes the code harder to read and search. It should get a correctly spelled, conventionally cased name, with no change in behaviour.

The HelpAndSupport code opens or creates the OEM registry key. It reads "RedirectUrl" with an empty-string default into a local named strredircturl. If that value is empty, it logs "Setting esc page keys" and writes the mshelp escalation URL. Otherwise it logs that the key is already set, appending the value. The name drops the "e" in "redirect" and ignores the camelCase the surrounding code uses. Anyone grepping for "redirect" misses it. Renaming it to strRedirectUrl fixes both and matches the registry value name it mirrors.

This is a pure rename of a local, so only the declaration, the empty-string comparison, and the log concatenation need touching. No behaviour, registry path or log wording changes. Similar naming cleanups, such as objWmiArray becoming wmiObject, probably belong in the same pass. A test would only need to confirm that the set and already-set log lines and registry writes are unchanged.